Exporting a meet to Splash a second time loses the result of a heat lane that has no entry of its own, as happens in the lanes of a final. The second export should still write that lane's result as its own SWIMRESULT row.

The Splash export resets its running counters at the start, including relayID, heatId and sessionNumber. It does not reset the ExportSplashID that an earlier export left on each heat lane, and a final copies that id from its heats. On a second export, insertDataHeat then sees a stale id on a lane without an entry. It writes no row for that lane and instead updates some other entry's row with this lane's result. My fix is to walk every lane in every heat of every event, session and day, and set ExportSplashID back to int.MinValue beside the other resets. Clearing the whole tree up front is simpler than trying to spot stale ids inside insertDataHeat. It also covers the ids a final copies from its heats.

The test imports the Splash fixture and clears Berg's entries to mimic a final lane. It exports twice and checks that the second database has exactly one SWIMRESULT row with SWIMTIME 61000 in LANE 4.